Tests that start the program pick up whatever Unispec.ini an earlier test class left behind. Results then depend on the order the tests run in. By default every start should look like a first start with no ini. A test that prepares its own ini must still be able to keep it.

StartProgram in the Harness module deletes Unispec.ini from AppDir only when a caller passes withoutIni. Only the first-start test does that. Every other test class starts the program on whatever settings file the previous one wrote. That matters more now that the view tests change settings such as index definitions through IndexSetup. The ini is a shared, leaky resource, and the safe default is to remove it. So I'm flipping the parameter to keepIni, defaulting to False, and deleting the file unless keepIni is set. I'm renaming it rather than just changing its default because "withoutIni:=False" meaning "delete it" would read backwards.

Callers have to follow. StartTests no longer needs any argument. IniTests writes its own ini before starting, so it must pass keepIni:=True, or the file it wrote would be deleted before the program reads it. I should check any other callers that rely on a prepared ini the same way. File.Delete does not fail on a missing file, so a clean directory is fine. A test should pin down that a default start shows first-start behaviour (defaults, the SysParamDlg prompt), and that keepIni preserves values like Integration Time.